Opening a project file currently builds whatever types the file names, because type names stored in the file are resolved with no restriction. A project file should only be able to produce this program's own project objects and the ordinary collections that hold them. A file naming any other type should fail to open rather than quietly creating that object. Existing saved projects must still open as they do today.

When a project opens, the code deserializes into a Dictionary<string, object> config. The settings use PreserveReferencesHandling.Objects, ReferenceLoopHandling.Serialize and TypeNameHandling.All, so every "$type" in the file goes through the default binder and resolves to any type that can be loaded. I can't turn TypeNameHandling off. The values sit behind object, and the stored type names are what rebuild the real objects, so old projects would stop loading. It is better to keep the type names and limit what they can resolve to.

I'll subclass DefaultSerializationBinder and override BindToType. It lets the base class resolve the name, then accepts the type only if it comes from this program's assembly, or is a primitive, string or object. Generic types pass only if their definition is List<>, Dictionary<,> or ObservableCollection<> and every type argument also passes. Anything else throws JsonSerializationException. Saving goes through the same settings, and the base class still supplies the names it writes.

There are edge cases to check. Arrays, Nullable<>, enums or classes from other referenced assemblies such as AuthorityManagement, and non-primitive values like DateTime or decimal would all be rejected if a saved file records them with "$type". I need to look at real project files for these. I also need to confirm that the existing try around deserialization handles the new exception the same way it handles other load failures. Tests should cover two cases. A real saved project should still load with identical content. A file whose "$type" names a type from a framework or third-party assembly should fail to load without creating that object.